For users whose preference is set to the United States, quotes come out wrong in two ways. Package weights and dimensions that are already in pounds and inches get converted to kilograms and centimetres when quotes and package details are prepared. Also, shipments are not classified as import, export or domestic correctly for any market, because the shipment's countries are compared against the wrong preference value. US users should keep imperial units end to end, and the shipment type and mode should follow the user's country.

I'll start with unit normalisation. It appears in two places: the loop that builds individual weight, length, width and height, and the routine that rewrites each packageDetail's Weight, Length, Width, Height and their units. In both, an earlier branch converts to pounds or inches with ConvertToPound and ConvertToInch. That branch is probably guarded by IsUnitedStatesOfAmericaCultureSet() together with a check that the unit is not already imperial. The else-if that follows only asks whether the unit differs from WeightUnits.Kg or DimensionUnits.Cm. So for a US user whose package is already in pounds, the first guard fails because nothing needs converting, and control falls into the else-if. There ConvertToKilogram or ConvertToCentimeter runs, and in the package-detail routine the unit is also rewritten to Kg or Cm. A US quote then silently turns metric.

The smallest correct fix is to make each metric branch say what it means: only when the US culture is not set. I'll add !IsUnitedStatesOfAmericaCultureSet() to all four else-if conditions: weight and dimensions in the individual loop, and weight and dimensions in the package-detail routine. I could instead restructure each block into an outer culture check with inner unit checks. That would be cleaner, but it would touch more lines and risk changing the non-US path. Adding the guard leaves non-US behaviour exactly as it is.

The second problem is in the shipment classification code. It compares quickQuoteInit.QuoteVM.CollectionCountryCode and DeliveryCountryCode against GetCultureCodeFromPreference(). The surrounding check shows that method returns values like "nl-NL" and "en-US", which are culture codes. The quote's fields hold country codes, so the comparison probably never matches. As a result the Export and Import branches that set ShipmentType, and in some places ShipmentMode, are skipped or taken wrongly. The fix is to compare against GetCountryCodeFromPreference() in all of these conditions: the branch near the culture check, the Export/Import pair after the domestic check, and the "Export - Domestic" and "Import - Export" pair. The outer test that asks whether the preference is "nl-NL" or "en-US" stays on GetCultureCodeFromPreference(), because there a culture code is what is being tested. I still need to confirm that GetCountryCodeFromPreference returns the same format the quote's country code fields use, for example both two-letter codes in the same case, since Equals is case-sensitive.

For edge cases: a unit that is neither pound nor kg under US culture now passes through unchanged by the else-if. The earlier US branch should be the one converting it, so that branch's guard is worth checking. Under non-US culture with a unit already in Kg or Cm, nothing changes, as before. If the collection and delivery countries are both the user's country, the domestic check earlier should catch it before these comparisons. If neither matches, none of the changed conditions fire.

Both halves stay within this view model. No callers need changes, though other places that compare country codes with GetCultureCodeFromPreference deserve a search for the same mistake.

Tests should pin down four cases. With US culture and a package entered in pounds and inches, the package-detail values and units stay imperial. With US culture and a package in kg and cm, the values convert to pounds and inches. With a non-US culture and a package in pounds, the values convert to kg and cm. For classification, under an "en-US" preference, a collection in the US with a foreign delivery yields "Export", and the reverse yields "Import" with the expected ShipmentMode. The same two cases should also be checked under "nl-NL".